The purchase and offer list windows in the Galtenix GUI rely on the compiler to convert typed objects into the loosely typed usual values that the Vulcan runtime APIs expect. This happens when a window passes the project or an item to a dialog, window or manager constructor, when it returns a DBRecordListItemDesc from an item-description method, or when it hands a value to a late-bound send. We want every such hand-off to be an explicit usual conversion across these windows, so they build reliably and mean the same thing without depending on implicit conversion behaviour.

Right now this window calls several constructors with arguments whose static types don't match the parameters. It passes oProject straight into OfferedArticleSpesificationWindow and NewOfferedArticleDialog, and it passes oOfferedArticle into DBRecordListItemDesc. The item-description method assigns a freshly built DBRecordListItemDesc to result, and the label printing hands oProject.ConsignationManager directly to Functions.__InternalSend. Each of these leans on an implicit conversion to __Usual. In the same calls, `this` and oNewPart already go through __Usual.op_Implicit, so the file is already half explicit and half not.

My plan is to make every one of these boundaries explicit with Vulcan.__Usual.op_Implicit. I'd do it at the call site rather than changing the declared types of fields like oProject, or the local result, to __Usual or to a concrete class. Retyping would spread through other members and through the other windows that share the same pattern. Those windows include OrderAOWin, both OfferedArticleListWindow variants and the order occurrence windows, and between them they need the same wrapping: IsInstanceOfUsual, PurchaseExcelExportImportManager, the choose-occurrences dialogs, the Send notify with oTender, and the list-type argument forwarded to the PurchaseArticleOccurrenceWindow base constructor. Wrapping keeps each change local. It also reads the same as the existing __Usual.op_Implicit(this) calls next to it.

Some cases need care. In the else branch of the description method, oEnum is passed to DBRecordListItemDesc unchanged, probably because it is already a usual; only the constructed object itself needs wrapping before it is assigned to result. In the oEquipment branch, the wrapped value is oOfferedArticle, and the TenderArticleNumber label stays as it is. For the label printing, the __Usual array of label values and `this` stay as they are, and only the target object becomes explicit.

A test should confirm that opening the specification window from the list still loads the offered article. It should confirm that adding a part through the new-offered-article dialog behaves as before. The description method should return a usual that holds a DBRecordListItemDesc, with either the tender article number or cDefaultName as its label. Printing labels should still reach the consignation manager's printLabels. The other windows in the set should also build and behave the same.